The polyfill definitions of NullableContextAttribute and NullableAttribute take constructor parameters named just "a". That name tells readers and tooling nothing. The parameters should have descriptive names that show whether they take a single flag or an array of flags, so the code reads clearly.

Both attributes sit inside an #if block in the System.Runtime.CompilerServices namespace. NullableContextAttribute stores its byte in the public field Flag. NullableAttribute has two overloads, one taking a byte and one taking a byte[], and both fill NullableFlags. Every constructor parameter is named "a", so from the signature alone a reader can't tell a single flag from an array of flags. I'll rename the single-byte parameters to "flag" and the array parameter to "flags" to match the fields they fill. The field names, types and constructor bodies stay the same apart from the identifier.

Parameter names are not part of attribute-application syntax when the compiler emits these attributes, so behaviour doesn't change. The classes are internal, so no outside caller could depend on the names through named arguments. A call inside the project that uses named arguments is unlikely, but I'd still search for one. No new test is needed. The project should still compile under the same conditional symbol.